When a report screen opens the report e-mail form, the form cannot be told which report it is e-mailing. Send should pass the report file, with each checked client's report parameters, to the back end, so each recipient gets their own generated statement.

Today `Init` takes only the parameter controls in `arrObj` and the report name. Nothing on the form holds the Crystal `ReportDocument` itself, so the send path has no report file to hand to the back end. I want to keep the report the screen passes in as a private `_reportDocument` field, probably taken through a constructor that also accepts `arrObj` and the name, so Send can read the report's file path. Rebuilding the path from the report name alone would guess at a location the screen already knows.

I am also typing `v_EmailSetting` as the `_EmailSettingRow` from `RS_RadarReport.dsCALSAVOGeneral`. The `RS_CALSAVOGeneral` row type probably does not match what the e-mail-setting look-up returns. I still need to check that call site.

A test should open the form with a loaded report and a fund-code parameter. It should then pin down the following:
- the subject is filled in from the setting's placeholders;
- the client is checked;
- the Cc comes through;
- after the confirmations, the request carries the .rpt path, the client, the joined `Param` and `Value` strings, and the user ID.